The persistent server-statistics object should stop depending on the shared generic singleton base and handle its own single instance. Returning to a scene must not leave two copies, and when no copy exists the shared reference should be null. The other persistent server objects need the same behaviour.

Today HerokuStatistics inherits from TSingleton<HerokuStatistics>. Its Awake calls base.Awake and then marks the object DontDestroyOnLoad only when singleton == this. How a second copy is handled and what singleton holds when none exists depend on the base class, which I still need to check. I want this behaviour spelled out in the class itself. PushNotifications, Promocje and Tournament get the same treatment, so all four persistent objects act alike and none depends on the base class.

The class becomes a plain MonoBehaviour with a public static singleton. In Awake, a second instance destroys its own gameObject and returns before it claims the reference. Otherwise the instance takes the reference and calls DontDestroyOnLoad. OnDestroy sets the reference to null only when singleton == this, so destroying a duplicate leaves the live instance in place. Callers may now see null, so every use of singleton probably needs a null check, and I need to review the call sites. A duplicate's own m_vPendingStats list is thrown away with it.

Tests should cover these cases. Loading the scene twice leaves exactly one instance. Destroying the live instance clears the reference. Destroying a duplicate leaves the reference unchanged.